On machines whose regional settings use a comma as the decimal separator, gasket fittings (type 3) in the report get wrong width and height lengths, or the report errors out. The gasket dimensions must be read the same way whatever the system locale, so that printed gasket lengths are correct everywhere.

In the branch for item.Type == 3, GasketLen and GasketLen_H are read from the "width" and "height" elements of Fit.Item1 with a bare Convert.ToDouble, which uses the current thread culture. The values in that XML are probably written with a dot as decimal separator. Under a culture such as German, "12.5" is either misread (the dot can be taken as a group separator, giving 125) or rejected with a FormatException. The correction factor right beside it, LinearFittingsCorrection, is already parsed with CultureInfo.InvariantCulture.NumberFormat, so the two reads are simply inconsistent with that.

I'll pass the same InvariantCulture.NumberFormat provider to both reads. That keeps the style of the neighbouring lines and is less intrusive than switching to double.Parse or changing the thread culture. The output side needs no change, because FormatDistance still handles display formatting. Other fitting types in this file may parse XML the same way, and that still needs a look. A test should run the report under a comma-decimal culture with width and height values like "12.5" and check that the printed gasket lengths match the invariant-culture result.